The test suite has no test that starts the program as a player does and checks that it gets past the logos to the main menu. Other tests also make games and graphics devices of their own, or swap XnaGame's statics, next to the one game the suite already runs on its own thread. The shell tests build a second XnaGame, and the render tests create a separate device. We want one running game that all these tests share, run one test at a time, plus a test that starting up reaches the main menu.

RunningGame starts XnaGame.Run on its own thread, one game per test process, and lets a test run code on that thread between two frames through Do. It gives no view of the menus, though. So nothing can check where startup ends, and nothing can press on the logos. Meanwhile ShellTests builds a second XnaGame and sets Prefs by reflection under an "IsolatedStorage" collection. RenderTests builds a bare Game with its own GraphicsDeviceManager. These fight the running game over the store, the statics and the window.

I'll put every test that touches the game, its statics or its store in one "Game" collection, defined beside RunningGame, so they run serially. RunningGame gets access to the menu system. XnaGame keeps it in a private "menu" field, so I read it by reflection. I'd rather not widen XnaGame just for tests. CurrentMenu reports null while the menus are missing or a transition is still pending (nextMenu set), so callers never act on a half-switched screen. Tap sends a Begin and End TouchEvent to handleTouch, as MenuScreen would. AtMainMenu waits for the loading thread to build the menus, then taps the centre while the screen is "splash", sleeping between taps so a transition can begin. Last, it waits until the menu is not splash and nothing is pending.

ShellTests will call AtMainMenu in its constructor, run its Escape check inside Do so the game's own input never sees the key, and clear EarnedAchievements instead of swapping Prefs. RenderTests will take the running game's GraphicsDevice. A new StartTests case checks that the menu reached is "mainmenu".